The wizard's view models, such as the office detail page, check each input as it is set. Each property setter has to store the value, set or clear the error, and raise change notification by hand. Setters should do this in one consistent step, so that no property forgets to clear a stale error or to notify the UI.

The base view model in WelroNo.ViewModels already keeps an _ErrorMessages dictionary. It has SetError, a clearing method spelled ClearErrror (which does nothing when the key is absent), and RaisePropertyChanged. A setter that validates today has to call these three pieces itself. With the office view model holding about fifteen string and index fields that are checked one by one, that repetition invites mistakes. I'll add a small protected generic helper on the base class. It takes the backing field by ref, the new value and an error message, where null means valid. It takes the property name through CallerMemberName, which the new System.Runtime.CompilerServices import provides. The helper stores the value, clears or sets the error, then raises PropertyChanged.

Unlike the SeltaLor base class, I won't skip work when the value is unchanged. Re-setting the same value has to re-evaluate the error, because rules like the in-house office-number check depend on other state. I'll keep the existing ClearErrror name as it is. The setters in OfficeDetailViewViewModel and probably CorporationViewModel still need to be moved onto this helper. Tests should check the following. Setting a bad value records an error for that property name. A later valid value clears it. Notification fires either way.